On the Interventions admin screen, this breaks: save an intervention, click New, then pick the saved entry from the list instead of clicking Cancel, change its description and click Save. The save fails with "Code 'WL' Already in use." because Save still acts on the abandoned new entry rather than the one picked. Picking an existing row should leave the new entry behind and edit the picked item. The edited description should then be stored after the usual confirmation about historical data.

The screen keeps a pending new item in `_itemNew` once New is clicked. `GridListCurrentRowChanged` only calls `DisplayItem(GetSelectedItem())` and `ToggleButtons()`. It never drops that pending item. So after a user abandons New by picking a row, Save probably still treats the form as the new entry. Its code then collides with the saved item that has the same code, and the save is rejected. I also suspect a failed save of a new item leaves that item in `_itemList`, so a bad entry can linger.

My fix is to clear `_itemNew` in the row-change handler when the grid actually has a selected item. I keep it when the selection is null, because the grid probably fires row changes with no current row while New is being set up, and clearing it there would break New. I'm fixing it here rather than on the Save path because picking a row is the moment the user shows intent, so the state should follow the selection. In the cannot-be-saved branch, when `item.IsNew`, I also remove the entry that `_itemList.GetByCode(txtCode.Text)` finds. That keeps the list from holding a new item that never got saved. That lookup relies on the code still being in the text box, which I should double-check.

The test should drive the real sequence: New, set code "WL" and a description, Save, then New again, pick row 0, change the description and Save. It should check both the dialog text shown and the table contents, expecting a single row "WL Take a long walk". It should also check that "These changes will affect all historical data. Continue?" was asked, not the in-use error.